Choosing Exit (or the other exit paths, End and F2) on the registration window does not make it go away. It asks the main window to quit, but the registration form stays open. Exiting should close the registration form without registering anything or changing first-run state.

Right now btn_Exit_Click clears X_Backup and calls frm_Main.btn_Exi_Click, and the other exit handler further down does the same. The form's FormClosing handler cancels every close until X_Esci is True, and only a completed registration sets it. When the registration runs while the main window is probably still in its load, the main window's exit cannot shut this form. The form then stays up with nothing to dismiss it. I keep the guard, because it exists to block the title-bar button. After the main window's exit call, each exit handler sets X_Esci = True and calls Me.Close, the same way registration does. I also update the FormClosing summary to list these exits.

The test runs btn_Exit_Click after the refused checks. It asserts that the form is disposed, that X_First is still True, and that REG_USER has no rows. The form now closes itself, so the test's explicit Dispose is no longer needed.